The service list on the phone shows only the work description for each service. The fitter cannot see how much time was booked or which allowances apply without opening it. When a team works together, the row should show the team's combined time, with a label that makes clear these are the team's totals.

Material taken from a template also loses its article type when it is uploaded. Finally, it should be possible to use "Zeit aus Stempeluhr übernehmen" to take the time today's time-clock stamps at the order add up to, either as a duration or as from/to times, so fitters need not retype it.

Today a service row in the list carries the work text and nothing else. The service already knows how to work out its effective times: GetEffektiveLeistungszeiten takes switches for travel and work time, and ErfassteDauerToString formats a duration with or without work values, depending on the global feature and the time-capture mode. Allowances come from GetZulagenMitMengen. So the data is all there. What is missing is read-only text the list can bind to. I want separate texts for work time, travel time and allowances, so the row can show each one only when it has content. The time text should be empty when neither time nor work values were captured. Otherwise every row would show a zero.

For a team the question is whose time the row should show. The bookings that go up to the server are per fitter, and the existing team test expects two bookings of 18 work values and 1,5 hours each. The list row, though, summarises the whole service, so it should show the sum across fitters and say so with "Arbeitszeit des Teams". Passing true as the first argument of GetEffektiveLeistungszeiten probably selects the all-fitters total; I still need to check that against its signature. Allowance quantities have no such switch, so I multiply each by AnzahlMonteure. With one fitter the factor is 1, and the single-service test can then expect "1:30 Std." and "1 Std Schmutzzulage je Stunde". With two fitters at 18 work values each, the team row should read "3:00 Std. (36 Arbeitswerte)".

The material fault is a plain omission. When template articles are copied into the material list, Reihenfolge, EK and Setkopftext are carried over but Artikelart is not. The uploaded position therefore probably ends up with a default art. I copy the field alongside the others. In the existing material test I extend the position tuple with the art attribute and expect "1" for both the template-derived TV-12 line and the HK-22-600 line. That test only checks what is uploaded, so the mapping to the "art" attribute still needs a look.

The time-clock feature needs a test that seeds stamps directly. I add a small Stempel helper. It finds the ZeitmeldungNode for the stamp type and stamps through AttendanceRecorder.CurrentUser, linking the stamp to the order as LinkedLabelTypes.Auftrag when an order number is given. It marks the stamp UploadStatus.Uploaded so the upload run does not try to send it along with the service. I round the current time down to the minute so the expected HH:mm strings cannot drift.

The scenario is order work from 45 minutes ago and a break from 15 minutes ago. That is an interval of exactly 30 minutes, which is enough to tell the taken time apart from anything the form would default to. The test then checks three things. In duration mode it should show "[Dauer: 00:30]". After switching to "Uhrzeit" and confirming, taking the time again should fill Von and Bis with the two stamp times. The uploaded booking should carry "0,5" hours, which shows the value survives all the way to the server, not just the form.

The stamps are written into the shared local database, so they would leak into later tests. I clean up in a finally block: remove all Zeitmeldungen, save, and call Update on the current user so the recorder's in-memory state matches again, even when an assertion fails partway through.